The file-info code that formats a size and looks up a readable file type from the registry is hard to follow. Its local variables carry throwaway names like posi, regKey2 and regKey2b, and the size thresholds carry (long) casts that do nothing. Other files in the project are getting the same cleanup of opaque local names. I want this code to read plainly, with names that say what each value is, so that later work on the file-type lookup is easier. Behaviour must not change in any way.

The size formatter checks length against 0x40000000, 0x100000 and 0x400, and each constant carries an explicit (long) cast. Because length is compared as a long, the int literal is widened anyway, and every one of these values fits in an int. So the casts only add noise and I can drop them without changing any comparison. The >= bounds and the "#.#" format strings stay as they are, and so does the raw "バイト" branch below 1024.

The file-type lookup is the part that is hard to read. It takes the last dot in the file name, with posi as the index. It keeps the extension with its leading dot as the registry key, then opens regKey2 under ClassesRoot. That key's default value names a second key, regKey2b, and the second key's default value is the description. I'll rename posi to dotIndex, regKey2 to extensionKey and regKey2b to classKey, which matches what the comments already say. key and value can keep their names, since they're clear enough. The order of null checks and Close calls stays the same: classKey closes inside its own null check, and extensionKey closes after the inner block. The no-dot case still gives "ファイル", and the fallback below is untouched.

This is a pure rename, so the main risk is a missed use. Every reference to the old names has to go, and the compiler will catch any I leave. A test should pin the current outputs. It should cover sizes on both sides of each threshold, 1023 against 1024 and one below and at 0x100000 and 0x40000000, plus 1536 giving "1.5 KB" and 1048576 giving "1 MB". For types, it should check a name with no dot, a dotted folder holding an extensionless file, and a registered extension.